Dismissing pause-menu confirm dialogs and toggling the pause muffle are unreliable. If a new confirm dialog opens while the previous one is still fading out, the old fade's completion can remove the new dialog. Repeated muffle and unmuffle toggles can leave two low-pass fades fighting over the same filter, and a fade may never finish. Each dismissal should affect only its own dialog, and each audio fade should replace the previous one and then end.

When a confirm is dismissed, the HUD starts an alpha tween whose OnComplete removes `activeConfirm.mc` and nulls `activeConfirm`. It reads the field when the tween completes, not when it starts. If another confirm becomes active within the 0.2 seconds, that callback removes the newer dialog. I will capture the ending entry in a local and only act if `activeConfirm` still refers to it. The immediate-removal branch, used when the entry is already ending, also needs to kill that entry's tweens. Otherwise its pending OnComplete could still fire later. A test should open a second confirm during the fade and check that it survives.

For the low-pass filter, the comment says the previous fade is stopped first. Stopping by name probably only affects coroutines that were started by name, and `FadeLowPass` is currently started from an IEnumerator, so I will start it by name too. The argument then passes through as an object, so the 5000 has to be a float literal to match the parameter. Inside `FadeLowPass`, the comment says t is clamped to exactly 1. With `t <= 1.0`, a clamped t of 1 keeps the loop alive indefinitely. Using `t < 1.0` still lets the clamping iteration write the target cutoff and then exit. A test should check that the cutoff ends at the target and the coroutine stops.